Taking a screenshot of the primary screen only works on Windows. GetDesktopImage calls GetDC, CreateCompatibleDC, CreateCompatibleBitmap and BitBlt directly from GDI32/USER32. Those entry points don't exist under Mono on Linux/X11, so the capture fails there and anything that relies on the desktop image breaks. It should return a Bitmap of the primary screen on both Windows and X11. It should still return null when no image can be made, which now means the screen reports no size. Callers should not need to change.

Today GetDesktopImage gets the desktop window's DC and creates a memory DC. It sizes a compatible bitmap from GetSystemMetrics with SM_CXSCREEN and SM_CYSCREEN, then selects the bitmap into the memory DC and BitBlts the screen into it with SRCCOPY. Afterwards it restores the old object, deletes the DC, releases the desktop DC and converts the result with Image.FromHbitmap before deleting the handle. It returns null only when CreateCompatibleBitmap hands back IntPtr.Zero. All of this is raw P/Invoke into the Windows DLLs, which is why it can't run on X11.

System.Drawing's Graphics.CopyFromScreen already does this copy on Windows and under Mono's libgdiplus on X11. So I will take the primary screen's rectangle from System.Windows.Forms.Screen.PrimaryScreen.Bounds and create a managed Bitmap of that width and height. I will get a Graphics from it with FromImage inside a using block and call CopyFromScreen from the screen's Location to Point.Empty with SourceCopy. I could keep the GDI path behind an OS check, but that keeps two code paths to maintain. CopyFromScreen covers Windows too, and it removes the manual select/deselect and handle cleanup that the old comments had to warn about.

The null contract needs a new trigger, because there is no more handle to compare against zero. I'll return null when the width or height is not greater than zero. That is the closest equivalent to "no bitmap could be made". I keep filling the existing SIZE struct so the rest of the method reads the same. I'll leave GC.Collect in place. I use Bounds.Location rather than assuming the origin is zero, since the primary screen's Location might not be 0,0.

The PlatformInvokeGDI32/USER32 wrappers may no longer be used by anything else; that still needs a look before deciding whether to drop them. A test should check that the returned bitmap's size equals Screen.PrimaryScreen.Bounds. It should also check that the method returns a non-null Bitmap on both a Windows and an X11 run.